A landmark card's button state is worked out only once, when the card's view model is built. After the UI changes the button temporarily, or the landmark is bought or placed, nothing can put the button back to what ownership and placement call for. The card needs a way to do that.

Right now the constructor sets _currentButtonState with an inline ternary. Placed wins first. Owned but not placed gives Place. Anything else gives Buy. That logic lives nowhere else, so once CurrentButtonState is set to something else, the card is stuck there. Callers would have to copy the ternary to undo it. I'll move the ternary into a private static helper that takes a Landmark. The constructor will call it. A new public method will assign its result through the CurrentButtonState property, not the backing field. That matters because the setter probably goes through SetField and raises PropertyChanged, so bound views refresh. The constructor can keep writing the field directly, since nothing is listening yet.

The reset reads Data's current IsPlaced and IsOwned. It is correct only if Data reflects the latest landmark state. Whether Data gets mutated in place or replaced elsewhere still needs a look. The public name I'm giving the method is spelled ResetCurrnetButtonState. Any callers must use that exact name. A test should build an owned, unplaced card and check it shows Place. Then it should change CurrentButtonState, mark the landmark placed, and reset. The card should show Placed, and a PropertyChanged for the button state should fire. A test for an unowned landmark should check the reset gives Buy.